The expanding wave's hit ring can drift away from where the wave started. If the skill's explosion position changes while the wave is still sweeping outward, later frames measure distances from the new point, so the wrong targets get hit. The ring should stay centred on the starting point for the whole wave.

Right now coWave reads the shared field _exPos only indirectly. Every frame of the while loop, makeHit measures each target's terrain-fitted position against _exPos. Hits only count inside a band just within curRadius. coWave yields between frames, so anything that writes _exPos in the meantime moves the ring's centre mid-sweep. That is probably a re-cast or other skill logic, though what actually writes it still needs a look. The centre could even move inside a single makeHit call, if hitting a target sets off something that updates _exPos while the target loop is still running.

My fix is to take the centre from _exPos at the start of coWave and put it back into _exPos before each makeHit call. That way each makeHit call reads the original point from the field. Inside makeHit I also copy the field into a local at the top and use that local for the distance. This keeps the centre fixed for the whole pass over the targets. I am not switching everything to a parameter, because _exPos may be read elsewhere. The band check and hitList rule stay as they are. A test should move _exPos partway through a wave and check that hits are still measured from the start point. It should also check that targets already in hitList are not hit twice.